Chip items now carry a chip type, but the inventory item wrapper gives no way to get the matching chip code, so code handling chips has to repeat the lookup itself. Callers should get it straight from the wrapper, with an option to accept a missing chip quietly. Two tag checks in the same class also use filter helpers that differ from the rest and need to match.

The wrapper can already resolve a CD's software code from item.programCodeType through SoftwareCode.GetByEnum. Items now have a chipType field (NONE for non-chips), and chip handling (readers, locator refresh, tower FX) will need the ChipCode behind an item. I'll add a sibling accessor that forwards item.chipType to ChipCode.GetByEnum and passes through a canBeNull flag defaulting to false. Callers that may hold a non-chip item can pass true and get null back without an error log. I won't add checks inside; ChipCode.GetByEnum already owns the lookup and the not-found handling, as SoftwareCode's lookup does for CDs. Whether ChipCode.GetByEnum accepts that boolean second argument still needs a look.

In the same class, one boolean check mixes DoesFiltersContains with FilterListContains, and the book check uses HasFilterTag twice. I'll put all of them on DoesFiltersContains, the helper already used alongside them, and leave each expression's logic and strings as they are ("avatarshell", "#4D5C92", the null guards). A test should pin that a chip item gives the ChipCode of its type, that a missing type with canBeNull true gives null, and that items tagged Bag or BOOK give the same book result as before.